Several test classes each define their own private helper to open a DBEngine and run a one-off scalar query or count rows. The album program tests have one, and the engine tests have another for counting persons. More test classes now need the same thing: finder tests that insert rows with plain SQL, and persistence tests. Copying the helper into every class means the copies drift apart and add noise. The test project should have one shared place for these raw-SQL helpers, and every test class should use it.

The album tests have a private static Scalar(sql, args). It opens a DBEngine through GetInstance inside a using block and returns ExecuteScalar's result. The two album tests call it to count rows in the album table before and after running the program's entry point. They also call it to rename the "Ira!" artist and then rename it back in a finally block. The engine tests had a CountPerson(Guid) that was almost the same thing, and the new finder tests want to insert person and employee rows directly with this helper. Three classes hand-rolling one idiom is the point to pull it out.

I'll put a static class Db into the shared test support file, next to the Level enum and the other fixtures, and give it the same Scalar signature. That way the call sites only gain a "Db." prefix and behave the same: each call still opens and disposes its own engine, and the arguments still pass through as {0}-style placeholders to ExecuteScalar. I'll also add Count(table, id) to cover the per-id row counts that CountPerson used to do, written in terms of Scalar. I'm not making this a base test class. xUnit test classes don't need a common parent, and a static helper is the least intrusive option.

In this file the only job is to delete the local Scalar and point the six call sites at Db.Scalar. The ExecuteReader join that checks title, price, artist and genre keeps its own engine and stays as it is. The tests should still pin down the same behaviour as before: exactly one new album after a successful run, no new album when the artist lookup fails, and the artist's name restored afterwards.